Sound effects should only take a source that is free, meaning one whose clip has finished. When every effect source is busy, a new effect must not cut off or alter one that is still playing. A source whose clip has ended must be usable again so effects keep playing over a long session.

The existing test shows that there are nine sources, that `PlaySe` puts "Axe 1" on `Sources[1]` with pitch 1.5 and volume 0.5 and "Coin 01" on `Sources[2]`, and that `Sources[3]` is not playing. Source 0 is probably reserved for music, which leaves eight effect sources. I suspect `SoundManager` either picks sources by a cursor that ignores whether they are still playing, or never frees a source once it has been used. Either way, a long run of effects would interrupt sounds or run out of sources. The fix is to decide a source is free by checking whether it is still playing, not by cycling through positions or tracking state separately.

I will extend the test to pin this down. Seven more "Coin 01" calls fill the six remaining sources, and the seventh call finds none free. After it, `Sources[1]` must still have pitch 1.5, which proves a playing source is not taken over. Then `Steps(1)` should let the short "Axe 1" clip finish, probably, though that depends on how the helper advances time. The next `PlaySe` must then reuse `Sources[1]`: its clip becomes "Coin 01" and `isPlaying` is true. Pitch and volume should probably be reset on reuse, and I need to check that the settings from the previous effect do not carry over.